Price rules that filter on the product's price group never match the right product. The price lookup compares the rule's product price-group range against the product's tax group, so prices come out wrong. It should use the product's price group, and a test should guard this.

In the service that builds the price query, the @GrupoPrecoProduto parameter gets intra.CodGrupoImpostoProduto. That is the product's tax group. Every other parameter next to it maps to the matching Intra field, for example @GrupoPrecoAgente gets CodGrupoPrecoAgente, so this one looks like a copy slip. The fix is to bind intra.CodGrupoPrecoProduto. I don't need to touch the SQL side. The rule filter on GrupoPrecoI/GrupoPrecoS presumably compares against this parameter already, but I should confirm that in the query.

For the test, the tax group must differ from the price group, or it cannot tell them apart. I set up one FiltrosPrecos rule R1 for fact SC with GrupoPrecoI and GrupoPrecoS both "G1". The Intra gets CodGrupoPrecoProduto "G1" and CodGrupoImpostoProduto "I9". With the current binding "I9" falls outside G1..G1, so R1 should not be picked. After the fix, Integra.Preco should return an empty string and intra.CodRegra should be "R1".